When the client reconnects, or a connect callback fails, a DNS lookup failure inside Connect escapes as an unhandled exception from the callback and the client gives up. Such failures should instead be logged and retried after ReconnectInterval until the connection is back.

Connect calls Dns.GetHostEntry(Host), which blocks and throws when the lookup fails. When the connect callback fails, its catch block logs, sleeps ReconnectInterval and calls Connect again, and the reconnect path calls Disconnect and then Connect. Neither call is guarded. If DNS is down at that moment, the exception leaves the callback or the reconnect routine, and nothing tries again. The comment above the lookup even states that the exception propagates out of the callback.

I'll put a small private loop around Connect. It catches any exception, logs "Connect Error" with the details, sleeps ReconnectInterval and tries again. Both the callback's catch and the reconnect path will call this loop instead of Connect. Public Connect keeps throwing, so a caller that connects directly still sees the failure. I'll update the comment to describe the new behaviour. The loop has no limit and blocks the calling thread while it sleeps, and that is intended. A test should make the lookup fail a few times and then succeed, and check that it logs and retries rather than throwing.